In the main menu options screen, choosing Good or Beautiful graphics quality doesn't stick. The game falls back to Simple right away, and the toggles always show Simple as selected. Players need the level they pick to stay in effect and to show as checked.

While the options panel is drawn in MainMenu2, every OnGUI pass first sets QualitySettings.currentLevel to Fast and then to Simple, before any toggle is checked. Each toggle's checked state compares currentLevel with its own level, so on every frame the Simple toggle reads as on. A click on Good or Beautiful sets the level, but the next pass resets it to Simple. The player's choice therefore lasts at most the rest of that frame. The two forced assignments are the whole cause, so I'll delete them and leave the toggles and their assignments alone. I don't want to move the reset somewhere else, such as a one-time init, because that would still override a level chosen earlier.

Once the reset is gone, the toggles show whatever level is already active. Any level that has no toggle, probably Fast or Fantastic, would show no toggle checked, so I need to check which levels the panel actually offers. The volume slider isn't touched. A test should select Good, draw another frame, and confirm that currentLevel is still Good and only the Good toggle is checked.